A host using the Markdown syntax-tree toolkit can build and edit a Hugo YAML front matter, but it cannot yet reach the YAML inside it through the entry points. It should be able to look up a value by a path of keys, read and change a scalar's text, count a sequence and fetch its items by index, and list a mapping's keys in document order. A changed scalar must appear when the tree is written back. A missing key and an out-of-range index should fail quietly, not raise. Without this, hosts cannot edit page metadata such as titles or tags.

The Markdown tests currently drive the toolkit the way the host does: they parse text, build nodes through the syntax factory, insert them, and check the written text. They also check that `Host.TakeError()` is null at the end. Front matter exists as a node the factory can build, `HugoYamlBasedFrontMatter` from two `---` tokens and a text body. Nothing yet exercises the YAML model behind it. The host needs `Find` on the front matter, `GetValue`/`SetValue` on scalars, `Count` and indexed item access on sequences, `Keys` on mappings, and the root node accessor. Those entry points and their marshalling are what the other files have to supply. This test pins their behaviour.

`Find` takes a sequence of strings, the key path, so this is the first entry point here that reads a host string sequence. That needs a host callback that returns the string at an index of a host list. I register it with `Host.Set(39, 0, …)` as an unmanaged `SeqItem` function. It writes a null item pointer and fills the `PyStringArg` through `Host.S`. Slot 39 has to line up with where the marshalling layer actually looks up the string-sequence item function. I still need to confirm that against the interop table rather than assume it. Because the callback is static and `UnmanagedCallersOnly`, it needs `System.Runtime.InteropServices`. The mapping-key enumeration goes through the generic enumerable and enumerator wrappers, so the test also brings in `Aspose.WrpGen.Generic`, `Aspose.WrpGen.Interop` and the Extensions namespace where the YAML and Hugo wrappers probably live.

I build the front matter from the factory instead of parsing `---` text. Parsing would probably depend on whether the parser has the front-matter extension turned on, and I want this test to cover the YAML surface, not parser options. I insert the node before the first block of a parsed `# Day one` document. That means the written output shows whether the front matter's text, including the closing `---` and its newline, sits correctly ahead of the heading.

The edge cases follow the task. `Find("nope")` should return 0, a null handle, and should not set an error. The sequence getter `btp_SqGetItem` uses return codes. Index 1 on a two-item sequence gives 0 and writes the `lakes` scalar. Index 5 gives 2 and leaves no pending error, which the final `TakeError` check confirms. I put that out-of-range call after the rewrite on purpose, so the last assertion also shows a failed lookup does not poison the error state. Mapping keys must come back as scalar nodes in source order, `title` then `tags`, not in hash order. The test compares against an ordered array to catch that.

The key check is write-back. After `SetValue(title, "Hike")`, the whole tree text must be `---\ntitle: Hike\ntags:\n  - hills\n  - lakes\n---\n# Day one\n`. The sequence indentation and the list items must survive unchanged, and only the scalar must move. This matters because the YAML model could easily be a detached copy whose edits never reach the syntax text. A string-equality check on `Text(tree)` rules that out.

Beyond the wrappers themselves, the other files probably need the string-sequence marshalling helper that calls the slot-39 function, and the sequence protocol entry that returns 2 for a bad index. They also need the collection output argument used by `get_Keys`. I leave the earlier link-reference test as it is; it already ends with the same `TakeError` assertion as the new one.